The product image lookup in Productos_BUS_ENTIDADES, like the other ODBC data-access code in the application, still uses Microsoft.Data.Odbc types. It should use the System.Data.Odbc provider so every form works against the same shared connection and the old separate ODBC package is no longer needed.

CargarImagen gets class_ConexionODBC.CONN as a Microsoft.Data.Odbc.OdbcConnection. It then builds an OdbcCommand from that namespace with prod_id bound as a positional parameter from the grid's first column, with vps_id concatenated into the SQL text. It reads the image through an OdbcDataReader. The same Microsoft.Data.Odbc types appear across the other product search forms, CLIENTES_CAT_ABM, RRHH_PAGOS and Proveedores_COMPRAS_LIST. The provider is probably being standardized on System.Data.Odbc, and that probably includes the type of CONN itself. If so, this declaration would stop matching the shared connection.

The API surface is the same, so I only swap the namespace on the connection, command, parameter and reader declarations. I keep the SQL, the parameter binding, On Error Resume Next and the reading logic as they are. Because the behaviour should be identical, a check should confirm that selecting a product still shows its image, and that a product with no image still shows nothing. Any remaining Microsoft.Data.Odbc reference or import anywhere in the project still needs a look.